The local variables around the stock movement save call, just before `ws.StokHarKaydetIrsaliyeVeDAT` runs, have names that do not match what the service does with them. The series+number string is called `stokHarID` but goes in as the document number. `irsaliyeSeri` and `irsaliyeSiraNo` fill the salesperson and customer code slots. `detay1`–`detay10` are really discounts, tax and descriptions. Someone reading or changing this code could easily pass the wrong value. I want the names to say what each argument means to the service, while every value sent stays exactly the same.

Right now the block builds a set of locals and passes them by position to `ws.StokHarKaydetIrsaliyeVeDAT`. The values are simple: the evrak seri and sıra joined into one string, empty strings, zeros, "TL", "0", and `durum[1].ToString()`. The trouble is the names. `stokHarID` sits in the slot the service treats as the document number. `irsaliyeSeri` and `irsaliyeSiraNo` sit where the salesperson and customer codes go. The ten `detay` variables fill six discount slots, a tax rate, a tax amount and two description fields. Further down, `belgeNo`, `seriTopluGirisiYapilsinMi`, `kaynakSiraNo` and `girisSiparis` fill what look like responsibility centre, address number, order GUID and warehouse order GUID. Anyone who later wants to set a discount or a customer code here would be misled.

I will rename each local to match the parameter it feeds, going by the service method's parameter list. I still need to check that signature carefully for each position rather than trust my reading. I am keeping the locals rather than inlining the literals. Named locals document the positional call, and they give an obvious place to put real values later. I am also keeping the argument order and types exactly as they are. The call is positional, so any reordering would silently shift data into the wrong columns.

One collision needs care. A local called `belgeNo` already exists and holds an empty string. The concatenated seri+sıra value should now take that name. So the old empty-string variable has to become `sorumlulukMerkezi` at the same time, or the method will not compile. Its value and position stay unchanged. The net effect is that the document-number slot still receives seri+sıra, and the later slot still receives "". I also need to check the rest of this method for other locals already named `cariKodu`, `plasiyerKodu`, `aciklama` or `adresNo`. A redeclaration in an enclosing scope would break the build, and a shadowing mix-up would be worse.

Nothing else should need to change. `birimFiyat`, `tutar`, `dovizTuru`, `MiroliaYerlesimGuid` and the literal `0` and `1` arguments stay as they are. `satirNo`, still fetched from `ws.StokHarEvrakSatirNo`, does too. The remaining arguments from `partiKodu` onward are untouched. `depoSiparisGuid` keeps taking `durum[1].ToString()`, so the order link from the earlier check is preserved.

Since this is meant to change no behaviour, a test should pin the arguments. It should capture what the client sends to `StokHarKaydetIrsaliyeVeDAT` for a typical line, before and after the rename. Position by position, the document number should equal seri+sıra, and the salesperson and customer codes should be empty. All discounts and tax values should be zero, and the descriptions and responsibility centre empty. The address number should be 0, the order GUID "0", and the warehouse order GUID whatever `durum[1]` held. A quick manual save of a transfer line, with a check that the stored row matches one saved before the change, would also do.